Several static fields on Game have names that hide what they hold. Game.renderer is the MainForm, Game.gameRules is the SaveData that records wins, and Game.saveData is a wave/sound registry. This makes call sites misleading and easy to misuse. The fields should be renamed to match their contents, and every caller should be updated so behaviour stays the same.

In this file the stage-clear path calls Game.gameRules.AddWin(this.team) and then Game.gameRules.Save(). The BGM restart calls Game.renderer.PlayMusic. Those fields really hold the SaveData and the MainForm instance, so the names point a reader to the wrong place. The harder part is that saveData already exists as a name, but it points to the global::SaveData used as a sound-number table. So I have to move the old saveData to waveTable before gameRules can take the saveData name. If I skip that order, Game would declare two fields named saveData, and that does not compile. I'm doing it as a full rename rather than adding aliases, so only one name is left for each thing.

Here I switch to Game.mainForm.PlayMusic and Game.saveData.AddWin/Save. Other files change in the same pass: MainForm's invoke helpers, Game's declarations and Initialize, and the script commands that register and play waves. I also need to check that no leftover gameRules or renderer reference remains anywhere. Since this is a rename, the real check is that it compiles. After that, a test should confirm that winning the last stage still records and saves the team's win, and that the BGM request still plays and is cleared.